ShowUI currently fades every UIWidget under the game UI up to full alpha. That includes widgets that were meant to stay invisible or that sit at a partial alpha on purpose. The intent is that ShowUI only brings back what FadeFast hid, so widgets the UI keeps transparent for its own reasons are not forced visible when the battle UI appears.

Right now FadeFast sets alpha to 0 on every UIWidget it finds with GetComponentsInChildren, and it records nothing. ShowUI then runs its own fresh GetComponentsInChildren and tweens every widget it finds to alpha 1 with HOTween. This can go wrong in two ways. Widgets that were deliberately transparent or half-transparent end up fully opaque. And if ShowUI is called without a FadeFast before it, it still forces every widget to 1. The second query may also return a different set than the first, for example children added in between, so the two calls don't pair up.

My fix is to have FadeFast remember the widgets it zeroes in a private list. ShowUI tweens only that list and then clears it, so a second ShowUI does nothing to alpha. It still runs the LevelLabItemInfo check and may call StartBattle. I'm not restoring each widget's prior alpha, because the existing behaviour fades to 1. Keeping the target at 1 avoids changing what callers see for widgets that started fully visible. Two edge cases remain. Calling FadeFast twice adds duplicates, which only means redundant tweens. A widget destroyed between the two calls is probably still in the list, and that needs a look. A test should pin down three things: a widget outside the FadeFast set keeps its alpha after ShowUI, faded widgets reach 1, and the list is empty afterwards.